The method that builds the SQLite database path uses the unclear local names aSPathDB and aaSPathDB, and a shared global field is misspelled frmCapion. These names make the code hard to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

The method builds sPathDB from a base path plus Globals.NameField. It turns '|' into '\\' and keeps only the text before the first '>'. Then it takes the last backslash-separated segment as the database name and appends "\\" + that name + ".sqlite3". The temporaries aSPathDB and aaSPathDB say nothing about their role. One holds the final folder name and the other holds the split segments, so I'm renaming them nameDB and pathParts. I'm not reworking this into Path.GetFileName or Path.Combine. That could change how a trailing backslash or an empty segment is handled, and this task is only about names. With a trailing separator the last part is empty, and the path still ends in "\\\\.sqlite3".

In the globals file I'm fixing frmCapion to frmCaption. Every reader and writer of that field has to be updated, or the build breaks. Those probably sit in the message form code, so I still need to search for them. A test should check that the returned path is the same as before for normal and trailing-backslash inputs.